The merges view code in the history view still imports several namespaces that nothing in the file appears to use. This clutters the header, can trigger unused-using warnings, and creates needless coupling to internal and UI packages. Only the imports the file needs should remain.

The file's header pulls in com.ibm.team.foundation.ui.jazzui, com.ibm.team.scm.common.dto, com.ibm.team.scm.common.@internal and com.ibm.team.scm.client.util. As far as I can tell, none of their types are referenced in this file. The scm.client, scm.common, rich.rest.dto and ui.merges namespaces cover what it does use, along with the repository ones and the UUID alias. The @internal import matters most, since depending on an internal package for nothing makes later refactoring harder. The jazzui import drags in a UI toolkit dependency that this file does not need either.

I will drop only those four usings and leave the rest alone. Removing more risks breaking extension-method or ambiguous-name resolution. The main edge case is an extension method or an attribute that lives in one of the dropped namespaces, and those are easy to miss by eye. So the real check is that the project still compiles cleanly with no new ambiguity errors. Other files are being tidied too and need the same compile check. Behaviour should not change, so the existing tests should pass as they are.